The vMeeting session list should show only today's sessions, but the filter compares just the day-of-month, so sessions on the same day number in another month or year slip through. The day is also taken in UTC, so around local midnight sessions land on the wrong day. Filtering should follow the local calendar date.

Right now the filter calls ConvertTimeStamp on CurrentTimestamp() and keeps only dateDay as a short. It then does the same for each session's sDate and drops the session when the two day numbers differ. A session from a year ago on the same day number passes, and so does one from last month. ConvertTimeStamp also builds its DateTime in UTC from the Unix seconds and never converts it. Year, month and day are therefore UTC values, which is wrong for a wall display in any other time zone, especially near midnight. My fix is to build a DateTime from dateYear, dateMonth and dateDay for both the local timestamp and each session. I keep the existing ConvertTimeStamp flow and its shared fields instead of reworking it into a returned value. I also add ToLocalTime() after AddSeconds so the fields hold local values.

Other callers of ConvertTimeStamp will also start seeing local values, so they need a check. The test rig should use local midnight as "today", not `now - now % 86400`. It should add a session on today's date one year earlier and assert that it is dropped. The yesterday session should still be dropped, and S2 and S3 should stay.